The Typewriter class uses unclear local and parameter names. The constructor takes a parameter called `position` that is really the text area. The draw loop calls each line `l`, and the update code calls the complete target string `realText`. This makes the code harder to read. The names should say what each value is, and behaviour must stay exactly the same. The same kind of cleanup is happening in the other text-rendering classes.

Right now the constructor takes `Rectangle position` and assigns it to the `area` field. The draw method loops over `lines` with a one-letter variable `l`. The update step compares the partially typed text against `texts[currentLine]`, which is held in `realText`. None of this is wrong, but "position" suggests a point rather than a rectangle, and "real" tells the reader nothing. I'll rename the parameter to `area` to match the field it fills. That makes the assignment ambiguous, so it becomes `this.area = area`. I prefer that to inventing a third name, because the parameter and field mean the same thing. The loop variable becomes `line` and the target string becomes `fullText`.

These are purely local renames, so the typing logic does not change. It still advances one character when the current text is shorter than the full text, and it moves to the next line once the lengths match. The only risk is the constructor assignment: if `this.` were missing, the field would never be set. Callers pass the argument by position, so they are unaffected, though any named-argument callers would still need a look. No new test is needed beyond the existing typing behaviour: text reveals character by character and moves to the next line once a line is complete.